The mouse handlers in AnimationSample's camera code are cluttered with explicit `(float)` casts on `dx`, `dy` and `e.Delta`. C# already promotes those values to float in the expressions where they are used. The handlers should read cleanly, and panning, rotation, drag zoom and wheel zoom must behave exactly as they do now.

The camera handlers already force float arithmetic with `f` literals. The pan offsets are `d * 0.002f * dx`, drag zoom is `1 + dy * 0.005f`, and wheel zoom divides `e.Delta` by `120.0f`. So casting each operand first adds nothing. Whether `dx` and `dy` are ints or floats, the multiplication with a float literal yields a float. I should check that `RotateH` and `RotateV` take only a float parameter and have no integer overload that would now be chosen instead. If they only take a float, passing `dx` bare relies on the implicit int-to-float conversion and gives the same value.

The main trap is integer division in the wheel handler. `e.Delta / 120.0f` stays a float division because the divisor is a float literal, so dropping the cast on `e.Delta` changes nothing. It would matter only if someone later wrote `120` instead of `120.0f`. The same tidy-up belongs in TextureSample's matching handlers and in the other redundant casts and parentheses nearby. A check should confirm that a fixed drag and a single notch produce the same camera movement before and after the edit.